Setting SelectedObject on the structure tree view only works when I pass a NodeObject. The getter hands back the item's OriginalObject, so when I assign that same value back, nothing gets selected. Callers should be able to select a node by its original object too.

Right now the SelectedObject setter clears tree.SelectedNodes and passes value as NodeObject to GetNode. The getter returns SelectedCatalogItems.FirstOrDefault()?.OriginalObject, so the property does not round-trip. Assigning an original object casts to null, GetNode finds nothing, and the setter returns early with the selection cleared. The fix is to try the cast first. If that gives null and the value is non-null, I ask structureProvider.TryGetNodeObject to map the value to its node object, then continue down the existing GetNode path. Putting the mapping in the setter keeps the current NodeObject callers unchanged. The provider already owns that mapping, so this is probably the right place to call it.

There are some edge cases. structureProvider may be null. The lookup may fail, or return something that is not a NodeObject. A null value should still just clear the selection. In all of these, nothing ends up selected, which matches the comment. Tests should cover selecting by original object, selecting by NodeObject, assigning the getter's result back, and an unmapped value leaving the selection empty.